Across the setup forms and device code, many identifiers spell "Sensor" as a garbled fragment, for example ValvovikStylnorsaLixs, TemperaturnorsaLixActive and GetNumberOfActivnorsaLixs. The names should read plainly, using "Sensor"/"Sensors", so the code can be searched and understood. Behaviour must stay exactly the same.

In this ML1 Sensors page, the class derives from the shared base ValvovikStylnorsaLixs. JalneriaRestoreDefaults sets four temperature properties: TemperaturnorsaLixActive and TemperaturnorsaLixAlarmActive to true, the low alarm to "2" and the high alarm to "8". The fragment "norsaLix" stands where "eSensor" belongs, so the names are hard to read and hard to search. The fix is a pure rename, ValvovikStyleSensors and TemperatureSensorActive/AlarmActive/LowAlarm/HighAlarm, with the same values and logic.

The rename has to reach every reference together or the build breaks. That means the base class and its constructor, SingleSensorMode, GetNumberOfActiveSensors and its delegate type, UpdateSensorCheckBoxState and its delegate, ActiveSensorCount, AddInternalDigitalTemperatureSensor, and the SensorTypeEnum member. Other subclasses such as BT06 Sensors and the Properties constructors follow too. The remaining odd names are probably left alone on purpose, since I'm only fixing this one fragment. A compile across the whole solution is the main check. A test could also confirm that restoring defaults still gives 2 and 8.